The EmployeeType column in the generated report is wrong. Accounts are classified from their existing EmployeeType attribute when they should be classified from their job title. So accounts with a title but no EmployeeType show as "Unknown", and the classification does not reflect what people actually do. Reports should derive the type from each account's Title.

ClassifyEmployeeType takes a parameter named title and treats a null or empty value as "Unknown" before it looks at extensionAttribute1. At the call site that builds the report entries, though, it is passed account.EmployeeType. So the title-based logic runs against the wrong attribute. Any account whose EmployeeType is empty comes out as "Unknown" even when it has a perfectly good Title. Accounts that do have EmployeeType are matched against rules written for job titles. The fix is to pass account.Title. The method's signature and its title-oriented rules already express the intended behaviour, and rewriting the method to interpret EmployeeType values would go against its design.

The comment inside the method currently says the argument receives EmployeeType. I'll update it so it says the account's Title, leaving the null-or-empty fallback untouched. Title should be checked on the account model, along with whatever query populates it; it is probably loaded already, but that needs a look. A test should show that an account with a Title and an empty EmployeeType no longer classifies as "Unknown", and that an empty Title still does.